When someone types a single character into a byte-limited text field that is already near its limit, and the caret is in the middle of the text, the field currently accepts the character and silently cuts text off the end. A single typed character that would push the field past its limit should instead be refused, leaving the existing text untouched.

PreviewUnicodeTextInput always sets Handled and writes Text itself. For a non-IME composition (not a FrameworkTextComposition), it replaces the selection with e.Text at SelectionStart. It then falls into the shared branch: if the UTF-16 byte count exceeds Const.STRANGE_BYTE_MAX, it truncates. Truncation works for IME input, where committed text being cut is expected. For a plain keystroke inserted mid-string, though, the text that gets cut is whatever was at the end. That is content the user never touched, so it quietly disappears.

Inside the single-character branch, I'll check the byte count right after building the new string. If it is over the limit, I'll set e.Handled and return, so Text keeps its current value. I'll leave the IME path alone, because its truncation is still wanted, and its comment should say it is the IME case. The doc comment also needs to say that Text is left unchanged for a refused character. For tests, I want four cases. Typing mid-string at the limit should leave the text unchanged. Typing when there is room should insert normally. Typing over a selection should pass if the replacement fits. IME input over the limit should still be truncated as before.